Two of our provider test classes each carry their own private copy of the same small test handler. It subscribes to the event broker, records the last message and sets a wait handle when a message arrives. Both copies are identical, and both files import Caliburn.Micro only to implement IHandle for it. This duplication means any fix or change to how tests wait for broker messages has to be made twice and can drift. The provider tests should share a single handler helper, and the per-file copies and their now-unneeded imports should go away, with no change in test behaviour.

Right now this test file defines a private sealed Handler<T> nested class that implements IHandle<T>. It holds a ManualResetEventSlim called Received and a Message property, and its Handle method stores the message and sets the event. The tests subscribe instances of it to _broker next to the provider under test. They then publish a server message and wait on Received with a ten-second timeout. They do this for the matrix list-changed and results-calculated messages, the cost estimate templates update, code set updates and code sets added or removed. The other provider test file has a byte-for-byte identical nested Handler<T> that it uses for TemplateCalendarCalculationCompletedClientMessage.

The need here is duplication, not a bug. Each file has its own copy only because the class is private and nested. I want one definition. The usages will reference it as ProvidersTests.Handler<T>, so the shared helper is meant to be a nested Handler<T> on a ProvidersTests class. It has to be accessible to both test classes, so it can no longer be private. Whether ProvidersTests already exists or needs creating, and whether it is static or a test class itself, still needs a look. What matters is that the nested type stays reachable from here.

I could just drop the nested copies and rely on name lookup to find a top-level Handler<T>. But the name Handler is generic enough that it might collide with other types in the test project or in Caliburn. Qualifying it as ProvidersTests.Handler<T> at every call site makes the origin explicit and avoids ambiguity. So I'll update each instantiation in this file: listChanged, calculated, templatesUpdated, updated and addedOrRemoved. The single use in the other file changes the same way.

With the nested class gone, this file no longer names IHandle directly, so the Caliburn.Micro using can come out. I should check that nothing else in the file relies on that namespace. The interceptor class keeps its own members and stays in place. System.Threading has to stay, because CancellationToken is still used in provider.Load. The shared helper's file will need Caliburn.Micro and System.Threading for IHandle and ManualResetEventSlim. The broker subscribes handlers by the interfaces they implement, probably, so moving the type between classes should not affect dispatch as long as it still implements IHandle<T>.

No new test logic is intended. The existing assertions stay as they are: Received.Wait within ten seconds returning true, and the Message contents being checked afterward. They are what pin down that the shared handler behaves like the old copies. The check is that both test classes compile against the single helper and that every broker-waiting test still passes. A timeout failure would suggest the shared type is not being picked up by the broker's subscription.